A coordinate type reports the length of one degree of latitude and longitude in several units, but it has two gaps. The yard values, YardsPerLatitudeDegree and YardsPerLongitudeDegree, are never filled in and always read 0, while metres, kilometres, feet, miles and knots are correct. The per-degree lengths are also computed only when the object is constructed, so changing Latitude afterwards leaves them describing the old latitude. Yards should be populated consistently with the other units, and all per-degree lengths should follow the current latitude, so callers get correct distances without rebuilding the object.

Right now the constructor builds the latitude and longitude angle objects and calls calculateLengthOfDegree once. That method takes the latitude and uses an ellipsoidal series to get metres per degree of latitude and of longitude. It then derives kilometres from the metre value, and feet, miles and knots from the kilometre value. The yard properties are never assigned, and the doc comment even says they stay 0. The Latitude setter writes the new value into latitudeCoordinateAngle.CoordinateAngleInFractionalDegrees when it differs from the current one, and does nothing more. The comments in the constructor and the setter describe this stale behaviour openly.

The yards fix is simple. I derive yards from the feet value that has just been computed, for both latitude and longitude, dividing by what is probably the project's yards-to-feet constant (Constants.YARDS_TO_FEET). I still need to check that this constant exists and equals 3, because its name could also be read as the inverse ratio. I use feet instead of adding a Distance.ConvertKilometersToYards helper because this file is the only one I am touching, and the feet value already contains the unit conversion. The yard figures will then always agree with the feet figures.

For staleness, the setter calls calculateLengthOfDegree right after it assigns the new angle, and only inside the existing "value differs" branch, so setting the same value again costs nothing. The Longitude setter needs no change because both series depend only on latitude. One thing still needs a look: the setter comment warns that whether the write to the angle persists depends on whether LatitudeCoordinateAngleDataType is a class or a struct. The recalculation reads the latitude back from that field. If the write does not stick, the lengths will be recomputed for the old latitude. I should confirm the type's kind before relying on this.

I also need to update the comments so they no longer say the values are computed once or that yards stay 0. The constructor comment should say the values are recalculated when Latitude is set, and the setter and method summaries should match. Nothing else in the class should need to change. I should probably search for callers that worked around the zero yard values or recalculated by hand.

Tests should check that at 0° the yard values equal the feet values divided by three. The doc comment gives 110574 m per degree of latitude and 111320 m per degree of longitude at 0°, so those metre values anchor the test. Another test should set Latitude on an existing instance and assert that every per-degree property, yards included, matches an instance constructed directly at the new latitude. A last case should set Latitude to its current value and confirm that nothing changes.